The local variables in the buff folding helpers `FoldSum` and `FoldMax` have confusing names. The accumulators are called `accumASum` and `accumAValue`, where the stray "A" means nothing. The per-buff value returned by the match function is called `strength`, although these helpers fold any buff property and not only strength. Anyone reading or extending the buff aggregation code is misled about what these variables hold. The names should describe their roles accurately. Behaviour must stay exactly the same: same sums, same maxima, same tick selection, same callback arguments.

`FoldSum` walks the buffs and calls `match` on each one. For every positive result it adds the result into `accumASum`. It also tracks the smallest `TicksLeft`, breaking ties on the smaller `TicksTotal`. If nothing matched, the sum is non-positive, so it resets both tick values from int.MaxValue to 0 before calling the callback. `FoldMax` keeps `accumAValue` as the largest positive match. It updates it on `value >= current`, so equal values still get a chance to change the tick fields, and it tracks the largest `TicksLeft`, breaking ties on the larger `TicksTotal`. The logic is fine. The problem is naming. The "A" infix in `accumASum` and `accumAValue` is unclear. The name `strength` for the match result also reads as if these helpers only serve `FoldStrength`, but they are generic over whatever `Func<Buff, int>` is passed.

I'll rename the accumulators to `accumSum` and `accumMaxValue`. These match the existing `accumMinTicksLeft` and `accumMaxTicksLeft` style, which already states what each accumulator computes. The per-buff result becomes `value`, which is neutral about which buff stat is being folded. I considered renaming the helpers themselves or the match parameter, but those names are already reasonable. `FoldStrength` and any sibling callers probably depend on the method names, so a wider rename would spread beyond this cleanup.

All of these are locals, so nothing outside these two methods needs to change. I just have to catch every occurrence: the declaration, the comparison, the assignment, the `<= 0` reset check in `FoldSum`, and the final callback argument. No comparison operator or order should change. Existing tests still need to pass as they are. If tests for this code are missing, they should check that `FoldSum` returns zeros for ticks when nothing matches, and that `FoldMax` picks the longest-remaining buff among equal maxima.